The System and Activity pages describe the same device health, but each presenter speaks its own dialect of it. One calls a zone with a lost audio device "Silent" and the other "Quiet". A dropped link is "Offline" in one place and "Disconnected" in another. The health model is settling on one shared set of state names, and both pages need to read those names. Otherwise they stop compiling, or show different headlines for the same device. The System page should keep showing exactly what it shows today, just keyed on the shared names.

Today the System presenter branches on its own names for health states. A zone in the Silent state is the one whose device is missing, and a zone in the Playing state is the one that is ready, unless IsSilent is set. Connection health reads as Offline or Connecting, and a subscription block is just Subscription. These names drive five places. The first is the headline switch, where silentZones feeds the one-zone and several-zone arms, Offline picks the wifi-off headline and Subscription picks the subscription description. The others are ServerCheck, the zones check that counts silent zones, the last-sync tone, and the per-zone rows.

The cause is vocabulary drift. The Activity presenter used Quiet, Disconnected, Downloading and AllGood for what are plainly the same conditions. The shared model now uses one set: DeviceMissing for a zone whose device is gone, Ready for a zone that can play, Lost for a dropped connection, Reconnecting for the in-between state, and SubscriptionExpired for the subscription block. My job in this file is to map each old name onto its meaning, not its spelling. Silent becomes DeviceMissing, because the comment on the zone rows says the Silent state means the device is missing. That is different from "Playing with IsSilent", which reads as not playing. So that pattern becomes Ready with IsSilent, and the row switch maps Ready to StateReady and DeviceMissing to StateMissing. Offline becomes Lost in both the headline and the last-sync tone. Connecting becomes Reconnecting in ServerCheck.

I could bridge the old names with a translation layer or extension methods in the presenter. But that keeps two vocabularies alive, which is exactly the drift that made the two pages disagree. Renaming in place keeps every arm's order and logic identical, so the priority between block, connection and zone failures does not move.

Some edge cases need care. In ServerCheck the Reconnecting arm still picks between CheckReconnecting and CheckReading on health.IsReconnecting. That inner check probably matters less once the state itself is named Reconnecting. I keep it as is for now and note that it needs a look against how the model sets that flag. Anything that is neither Connected nor Reconnecting still falls to the disconnected-minutes line, and the Math.Max(1, …) floor stays. The last-sync tone must stay Ok during a reconnect and turn Warning only on Lost. The comment there still talks about "Connecting" and "offline", and the zone-row comment still says "Playing" and "Silent". Those comments should be reworded to the new names so they do not mislead.

Elsewhere, the Activity presenter moves to the same names: Checking, Healthy, DeviceMissing, Lost, and the announcement event types AnnouncementNoFile and AnnouncementFailed. The model enums themselves and any other switch over these states probably need the same treatment. I still need to check whether a catch-all `_` arm anywhere hides a state that silently changed meaning.

Tests should pin behaviour, not names. One zone in DeviceMissing should give the volume-x headline with that zone's name and its device, or the default device when it has none. Several such zones should give the several-zone headline. A Lost connection with no block should give the wifi-off headline. A block of SubscriptionExpired should give the subscription description, while any other block gives the location one. ServerCheck should be neutral for Reconnecting and Bad otherwise when not Connected. The last-sync line should be Ok when the sync reached the server and the connection is not Lost, and Warning when it is Lost. Finally, a Ready zone with IsSilent should render as not playing.